Under Mono, the layout tree view keeps repainting and never settles once nodes are drawn through the custom draw handler, which wastes CPU and flickers. Highlighted nodes should still show an aqua background and the rest the tree's normal colour, without the endless repaint loop.

The DrawNode handler for treeViewLayout sets e.Node.BackColor on every call: Color.Aqua if the node is in the highlighted list kept in treeViewLayout.Tag, otherwise treeViewLayout.BackColor. It then sets DrawDefault so the system still draws the node. On Mono, assigning BackColor triggers a repaint even when the value is the same. That repaint runs the draw handler again, which assigns again, so it never ends. On .NET the same-value assignment is probably a no-op, which is why the loop only shows up on Mono.

I'll work out the wanted colour first into a local, defaulting to the tree's back colour, and assign it only when it differs from the node's current BackColor. Putting a reentrancy flag around the handler would be more fragile, and comparing before assigning fixes the cause directly. It also flattens the three branches into one assignment. The null-Tag case keeps its behaviour because the default colour covers it. A test should check that drawing a node whose colour is already right does not assign BackColor again, and that a newly highlighted node still turns aqua.